The lobby's sub-menu pop-up (shop, dancing, challenge, dress room) lays its buttons out as a one-per-line vertical list. They should sit side by side in a single row, inside a view wide enough to hold them all, so the pop-up looks and behaves like a compact horizontal menu.

Today SubMenuPopup finds objPopup, then builds center.grid as a List of ExtendScrollSubMenu under it. That list gets the same one-per-line layout as the other lists, so the sub-menu buttons stack vertically. The cause is simply that nothing overrides the list's default direction for this pop-up. I want a horizontal row, so I switch the grid's ScrollGrid direction to Horizontal. I also give the grid a scroll rect to work against: a ScrollRectFlip on objPopup, with Clamped movement so the row cannot be dragged past its ends.

I size objPopup's RectTransform to 800 by 100 so the view is wide enough for every button. I'm not writing centring code here, because ExtendScrollSubMenu probably centres the row itself; that still needs a check. The comment should be rewritten to describe the single row. A test should pin down three things: the ScrollGrid is horizontal, its scRect is the component on objPopup with Clamped movement, and the pop-up has that size. It should also confirm that four buttons fit without overflowing.